The StartupControl code still calls the combo box list helpers by their old RENVEVIA-prefixed names: the selected value, add, index lookup and the underlying list. The shared controls and helpers across the project now use the AFT-prefixed naming, as other forms such as DatabaseManagerForm and PrintFormatForm do. This file needs to follow the same names so it keeps compiling and stays consistent. How the recent-fluid lookup and the temperature unit list behave must not change: the same entries, values, default choice and fallback.

StartupControl touches its combo boxes in two places. FillRecientFluidTempInputs reads CMB_RecentFluids' selected value as an index, and only positive values are used for the RecentFluidList lookup. The temperature unit fill loops I from 1 to UF.NumUnits. For US or metric it adds only the units of that system, and for either "Both" option it adds all of them, storing the family index I as each item's value. After BindEnd it looks up the default English or SI unit and selects it. If that unit is missing it selects the first entry, and if the list is empty it leaves the selection alone. Each of these steps goes through a RENVEVIA-prefixed member on the combo: ListSelectedValue, ListAdd, ListGetIndex and List.

The reason for the change is naming. The project is moving these helpers, and related globals like the app name and ToUpper helper, to an AFT prefix. Other forms are switching at the same time to AFTListAdd, AFTListSelectedValue, AFTListGetIndex, AFTList and AFTListSetSelectedItem. If this file kept the old names it would either stop compiling once the control renames its members, or leave the codebase split between two conventions. The right fix is a plain one-to-one rename at each call site. I could add compatibility aliases on the control instead, but that keeps the old naming alive and works against the cleanup.

The surrounding logic stays exactly as it is: the conditions on OPT_UnitSystem_*, the 1-based loop, the Idx >= 0 check, the Count > 0 fallback, and the Index > 0 guard. I only swap identifiers, so the edge cases are unchanged. An empty unit list still leaves the selection untouched. A default unit absent from a filtered list still falls back to entry 0. A non-positive recent-fluid index still just clears the temperature.

Elsewhere, I still need to check that the combo control class exposes the AFT-named members with the same signatures and semantics. I also need to search this file and the project for any leftover RENVEVIA references, including in comments. A test should pin down behavior: the US option lists only English units with their family indices and selects the English default. The "Both" options list every unit. A missing default selects the first item. Selecting a recent fluid with index zero or below clears the temperature input.